Several P/Invoke declarations in the NativeMethods class use single-letter parameter names: r for GetWindowRect and DrawFocusRect, p for ClientToScreen and ScreenToClient, t for TrackMouseEvent. These names say nothing about the argument, and code-analysis naming checks flag them. The parameters should have descriptive names, as part of a wider cleanup of cryptic identifiers, so the interop surface reads clearly. Nothing about how the calls behave or marshal should change.

The extern declarations in NativeMethods currently name their by-reference struct parameters with one letter. GetWindowRect and DrawFocusRect take ref NativeRect r, ClientToScreen and ScreenToClient take ref POINT p, and TrackMouseEvent takes ref TrackMouseEventInfo t. The other nearby declarations already use readable names such as hWnd, hRgn and bRedraw, so these few are the outliers. I'll rename them to rect, point and eventTrack. That matches the type each one carries and the style of the surrounding declarations. The same kind of cleanup is going on in GraphicsHelper, where pen1 and pen2 become lightPen and darkPen. I'm renaming rather than adding wrappers or suppressing the analyzer, because only the names are the problem.

Parameter names on a DllImport extern play no part in marshalling. The DllImport attribute, CharSet.Auto, the ref modifiers and the return types all stay the same, so the native calls behave exactly as before. The one way a rename could break something is a caller using C# named arguments, such as r: or p:. I still need to search the project for any of those. The class is internal, so only this assembly can be affected. A build plus the existing behaviour of window positioning, coordinate conversion, mouse tracking and focus-rectangle drawing is enough to confirm nothing changed. A dedicated test would add little beyond checking that everything compiles.